The BravaRio message classes mark their bool return values and the Dispose parameter with marshalling attributes that ask for a one-byte unmanaged boolean. These methods are only ever called from managed code, so the attributes add clutter with no purpose. They should go from every message class, and behaviour should stay the same.

Today send, isSuccessful and isReqIDValid each carry a return attribute that marshals the bool as UnmanagedType.U1. Dispose(bool f_bDisposing) carries the same attribute on its parameter. These look like leftovers from an interop-oriented style. Nothing here is declared extern or exposed through P/Invoke, so the marshaller never reads them. The methods are plain virtual managed methods that take a Socket and a ref string, a bool, or no arguments at all. Dropping the attributes leaves the signatures unchanged and keeps every bit of logic in the method bodies.

The same pattern is copied across many message classes, so I am cleaning them all together rather than one file at a time. Subclasses that override these methods probably repeat the attributes and need a look too. Afterwards the using for System.Runtime.InteropServices may have no other users in some files. I will check before removing it. A test should confirm the return values of isSuccessful and isReqIDValid, send's false-with-error-text path for a null socket, and that Dispose still calls releaseResources.